The list of objects that should be printed with borders is not kept between sessions. Whatever I pick is gone after saving settings and reloading, so borders never show for the chosen objects. Separately, the embedded fonts we load from the assembly sometimes render wrongly or crash the app after start-up. I want the chosen bordered objects to be stored and read back from the database settings reliably, and the embedded fonts to stay usable for the whole session.

On load, after clearing `objectsWithBorders`, the code fills it by iterating the `ObjectsWithBorders` property. If that property just returns the same backing collection, which is probably the case, the loop sees an empty list or enumerates the list it is changing, and nothing comes from the database. On save, the code writes `Borders.Width` and then calls `RemoveSettingsValues("Borders.Object")`, so the stored entries are wiped and never written back. I'll load the entries directly: fill a `DataSet` through `FillSettingsDataset`, select the rows where `[key] = 'Borders.Object'`, and add each row's `strval`. On save I'll assign `objectsWithBorders` to `ObjectsWithBorders`. I still need to check that this setter actually replaces the stored `Borders.Object` rows, removing old ones first so they don't duplicate. A test should save a set of objects, reload, and get back the same set. Saving an empty list should also leave nothing stored.

The font problem is in the embedded-font loader. It copies the stream into memory from `AllocCoTaskMem`, passes the pointer to `_privateFonts.AddMemoryFont`, and then frees it with `FreeCoTaskMem`. The private font collection keeps reading that memory while the font is in use, so freeing it leaves a dangling pointer. I'll drop the free call and note why in the comment. The block is small and is leaked once per embedded font, which is acceptable for process-lifetime fonts.